The key ratio summary review printout should put the financial years' end dates on its charts as year labels. The full "yyyy-MM-dd" form is too wide for a chart axis. The company data needs to supply a year's end date in short "yy-MM-dd" form, and it should give an empty string when the file has no such year.

The company data unit already has a getter for the last day of financial year Year, where 1 is the current year. It looks the year up through GetFinancialYear and formats the end date as "yyyy-MM-dd", or returns "" when there is no such year. The key ratio summary review's charts want a shorter label for each year on the x axis, and the table's column heads probably keep the long form. Rather than have the printout cut the long string itself, I add a sibling method. It does the same lookup, keeps the same null check returning "", and formats with "yy-MM-dd". That puts the date format in one place next to the long version.

The printout's chart code then calls the new method for each year it charts, at most four years and at most as many as the file has. A test should check that a two-year file labels the charts' years in the short form. It should also check that asking for a year the file lacks gives "".